The tank controller and the spawn component carry misspelled method names. Other scripts have to call `IsAlove()` to ask whether a tank is alive and `GetRandoMSpawn()` to pick a spawn point. Inside the controller, private helpers are misspelled too: the multiplayer-statistics reset, the health-bar update and the respawn coroutine. These names are awkward to find by search and easy to mistype. They also make the code look careless to anyone reading or extending it. We want these spelled correctly (`IsAlive()`, `GetRandomSpawn()`, and so on), with every caller updated and no change in gameplay.

The controller exposes `IsAlove()`, which returns `isAlive`, and calls `_spawn.GetRandoMSpawn()` when it respawns locally. Privately, it calls `ClearMUltiplayerStatistics()` on the owning Photon client at startup and `UpdatehHealthbar()` during setup. `RespawnCall` starts `RepsawnLocalyCorutine()`, which waits a second and then runs `RespawnLocaly()`. The names are simply typos; the behaviour is fine. The only problem is that the public ones leak into every caller.

I'm fixing only the spelling. `IsAlive()` and `GetRandomSpawn()` are the names callers need, so the public methods get renamed outright. I considered keeping the old names as obsolete forwarders, but callers are few: enemy AI, the auto cannon, active repair, the multiplayer bootstrap, gameplay's survival spawning and the tests. Updating them all in one pass is cleaner than carrying aliases. The private helpers become `ClearMultiplayerStatistics`, `UpdateHealthbar` and `RespawnLocalyCorutine`, each with its own call site. `RespawnLocaly` keeps its name, since nothing outside the controller calls it under the misspelling I'm targeting.

The risk with renames in Unity is calls made through strings. `StartCoroutine` here receives the coroutine call directly, not its name, so the compiler checks it. `InvokeRepeating("AutoAimCheck", …)` is string-based but refers to a method I'm not touching. I still need to search the project for `Invoke`, `SendMessage` or RPC strings naming any of the old identifiers. I also need to look for scene or prefab bindings, such as UI events, that may point at `IsAlove` or `GetRandoMSpawn`, because those would break silently at runtime.

Every caller of the two public methods must switch names, including the mission and online tests that assert on `IsAlove()`. Those tests already pin the behaviour I need to keep. The tank should not be alive after enemy shells take its lives, and the online tank should stay dead for a while after being killed before it respawns with full health. They should pass unchanged apart from the method name, confirming the rename alters nothing observable.